Callers that only want to send a request to the server still have to pass a placeholder null for the reply message on every HeroSoulManager request/reply handler: Init, CHANGE_VALUE, DRAG_SKILL and ACTIVATE. Request call sites should be able to leave the reply argument off. Existing reply-path calls and behaviour must stay exactly as they are.

Each of these handlers takes isReq plus a trailing Message reMsg. The true branch builds and sends a request, and the false branch reads the server's reply. On the request path reMsg has no real value, so every caller writes null by hand, which is noise at each send site. My fix is to give reMsg a default of null in all four signatures. It is already the last parameter, so that is legal C#. Reply dispatch keeps passing the message explicitly, so its behaviour does not change. I considered adding separate request-only overloads, but that would double the API surface. Defaulting isReq to true is another option, but here it is left required so it stays explicit. The other managers get the same reMsg default, but some TrialsManager and VIPManager methods also default isReq to true, so the convention is not uniform.

One edge case: a reply-path call that forgets the message now compiles and would get null. I should check that nothing dispatches replies without it. A test should call each method with only its request arguments and confirm a request is sent, and confirm reply handling with a real message is unchanged.